Installing an available update can hang when the update helper prints a lot, the way a package manager does while it unpacks. The installer never reports that it launched, and the app never relaunches. Updating should finish the same way no matter how much the helper writes to its output, and a test should prove that it does.

The existing update test runs InstallAvailableUpdate with the stock galvanor-update helper. It then checks that UpdateInstallerLaunched fired and kills the relaunched Galvanor process. The stock helper prints little, so the test passes even if the model redirects the helper's output and only reads it after the process exits. Once the helper writes more than a pipe buffer holds, it probably blocks on write while the model waits for it to exit. I still need to check how the model reads the helper's output and change it to drain the streams while the helper runs, not afterwards.

To pin this down, I make the helper noisy right after it parses its arguments, by printing "Unpacking galvanor-vpn ..." 20000 times with a flush. I chose this over a separate fake helper so the real launch path stays under test. The helper is listed in native-manifest.json by its SHA-256 hash, so the test swaps in the edited script's hash. It restores both files in a finally block so later tests see the originals even if installing throws. The assertion stays the same: the launch event fires and the relaunched process exists.